The LuaFramework MonoBehaviour helpers such as SpriteAnimation are full of noise. They have empty public constructors and stray `return;` statements at the end of void methods, and SpriteAnimation's frame-loading loop uses vague names like `num` and `str`. The aim is cleaner, more readable code with behavior unchanged.

SpriteAnimation declares a public parameterless constructor whose only statement is `return;`. That is exactly what the compiler generates anyway, and for a MonoBehaviour, which Unity instantiates itself, it adds nothing. Awake ends in a redundant `return;` after calling playAnimaTion. In the texture-loading loop, the counter runs from 1 while below 100. It is called `num`, and the formatted path from param_path plus the "{0:D4}.png" suffix is called `str`, which hides what they mean. I'll drop the constructor and the trailing return, and rename the loop variables to `i` and `fileName`. The format string, the loop bounds and the call to TeldaRexUtils.getTextureByName stay as they are.

The other helpers, TeldarexAndroidBackButton and OnDestoryItem, carry the same empty constructors and trailing returns, so I'll clean those in the same pass for consistency. I'm deliberately leaving the misspelled public names like playAnimaTion and DestoryFuc alone, because renaming them could break serialized fields or Lua bindings that probably refer to them. No test should see a difference. Textures should still load in the same order and stop at the first missing frame.